The birthday gift model has two cloud operations, claiming a gift and releasing it. Each one repeats the same wrapper around its real work. That wrapper refuses a second call while one is running, sets the busy flag and notifies the UI, turns network failures into a Failed outcome, and then clears the busy flag and notifies again. Because the copies can drift apart, one path could end up stuck busy or letting a network exception escape. The wanted result is a single shared definition of that guard. Claim and release should then hold only their own cloud and receipt logic, and their observable behaviour should stay the same.

Today `ClaimAsync` and `ReleaseAsync` are both `async` methods built on the same scaffold. The scaffold returns `BirthdayGiftOutcome.Failed` at once if `Busy` is already set. Otherwise it sets `Busy = true` and calls `_changed()`. It runs the body inside a try that catches `HttpRequestException`, `IOException` and `TaskCanceledException` and maps them to `Failed`. A finally block resets `Busy` and calls `_changed()` again. The body is the only part that differs. Claim posts `birthday/claim`, handles "alreadyGiven", applies the reward and releases it if the apply fails. Release posts `birthday/release` with `force`, runs `undo`, clears `Applied` and drops the cached status.

The cost here is duplication, not a bug. Every change to the guard, such as another exception type or a different notification, has to be made twice. A mismatch would quietly leave the POS button disabled, or let a timeout crash the caller. I want the guard written once.

I'll add a private helper, `BusyAsync`, that takes a `Func<Task<BirthdayGiftOutcome>>`. It keeps the current guard, try, catch filter and finally, and calls `return await work()` inside the try. The two public methods become expression-bodied and return `BusyAsync(async () => ...)`, so they are no longer `async` themselves. The `await` inside the helper's try matters. Returning the task without awaiting it would let the finally run before the work completes, and a faulted task would skip the catch filter. I considered a disposable busy scope used with `using`. I rejected it because it cannot hold the exception-to-Failed mapping, and that mapping is half of what is duplicated. A helper that takes a delegate covers both.

One point needs care: when the early Busy check runs. Before, it ran synchronously at the start of each async method, before the first await. In the new form `BusyAsync` is also an async method that checks `Busy` before it awaits anything, so a second call made while the first is in flight still sees `Busy` and returns Failed right away. In the claim path, `redeemRef` is now generated inside the lambda, after the Busy check, just as it was before. So a rejected call still creates no ref, as before. Exceptions thrown by `apply` or `undo` are treated as before: they land inside the same try, so the same filter applies. Exceptions of other types still propagate, as they did.

No callers need to change, because both signatures still return `Task<BirthdayGiftOutcome>` with the same parameters. The doc comments on the two public methods stay where they are. The helper gets a short comment of its own saying it allows one cloud request at a time and maps connection failures to Failed.

Tests should pin down the shared behaviour through both entry points. A second `ClaimAsync` started while the first `_post` is pending must return Failed without calling `_post`. The same holds for `ReleaseAsync`, and for claim and release overlapping each other. A `_post` that throws `HttpRequestException` or `TaskCanceledException` must yield Failed with `Busy` false afterward. `_changed` must fire on entry and on exit. The existing outcome cases should still pass as before: "alreadyGiven", an apply that returns null and triggers the release post, and a successful claim that sets `Applied`.